Several local variable names in the main form's code say the wrong thing, and that misleads anyone reading it. The check before opening the Chrome browser looks for the WebView2 (probably Edge) form, but its variable is named as if it were Chrome. The Npcap prompt stores its message text in a variable called a caption. The investigator list has a misspelled name. The Tor form uses a meaningless numbered name. Two places build the case label through a throwaway temporary. I want names that match what they hold, with no change in behaviour, so the form logic is easier to follow and review.

The button handler near the top enforces that only one browser form is open at a time. Before it calls StartNavigation and opens "FormBrowserChrome", it calls UtilForm.IsFormOpen("FormBrowserWebView2") and stores the result in fChrome. The variable holds the other browser's form, probably the Edge/WebView2 one, since there is also a btnBrowseEdge. Anyone reading "if (fChrome == null)" would think it guards against a second Chrome window, which is the opposite of what it does. I'm renaming it to fEdge so the condition reads as "no Edge form is open". The call and the branch stay exactly as they are.

In the Npcap check, when UtilWin.checkInstalled_v0("Npcap") returns false, sCaption is passed as the first argument of MessageBox.Show. That argument is the message body, and sTitle is the caption. The variable is also reused later for the "Application.Restart.Msg" prompt. Renaming it to sMsg means changing all four places: both assignments and both MessageBox.Show calls. If one is missed, the code won't compile, so the compiler will catch an incomplete rename. The argument order, the button sets (OK, then YesNo), the icons, and the Application.Restart path on Yes all stay as they are.

The Tor window creates a FormTor only to read its Width for positioning, calls UtilForm.OpenForm("FormTor", screen.Width - width, 50, false), and then disposes the instance. "fr2" says nothing about what it is, so I'm renaming it frTor. The sniffer form in the other file gets the same treatment. casesIvestig is just a typo for casesInvestig. It gathers investigators from every case's LstCaptures with SelectMany and Distinct, and then Distinct is called again when the array goes to FormDialogComboBox. The second Distinct is redundant, but this is a naming pass, so I'm leaving the call chain alone rather than changing what reaches the combo box.

In both label-building spots, the interactive investigator selection and the command-line arguments path, a local string named text is formatted from "CaseSelect.Label" with sParamCaseDesc and sParamInvestigaor, then assigned to lblDescription.Text. It isn't used anywhere else, so I'm assigning the string.Format result directly. The two declarations sit in separate blocks, so they never clashed, but removing them also avoids a generic name that could shadow something later. Before dropping them, I need to check that nothing further down either block reads text. The btnBrowse/btnBrowseEdge visibility lines stay unchanged. The misspelled sParamInvestigaor is a field on GlobalWeb and is probably used elsewhere, so I'm not touching it here.

I considered a wider cleanup, such as fixing the GlobalWeb field spelling or sMessagge, merging the two label paths into a helper, or removing the duplicate Distinct. Each of those reaches into shared state or changes structure, and this pass is meant to be a pure rename that is easy to review. The companion edits elsewhere (sniffer form variable, colour dialog, theme setting, config lines, the button colour array) follow the same principle: names describe contents, and logic stays put.

Since nothing should change at runtime, a test should pin down the observable behaviour. Clicking the Chrome button while a WebView2 form is open must still not open Chrome. With Npcap missing, the warning must show the localized "Npcap.notInstalled.Msg" as its body and "Npcap.notInstalled.Title" as its title, followed by the restart prompt with Yes/No. After choosing an investigator, or when starting with case arguments, lblDescription must show the formatted "CaseSelect.Label" text and both browse buttons must become visible. The Tor form must still open at the right screen edge at y = 50.